In the millimetre/pixel converter, entering a millimetre value that converts to more than 100000 pixels throws an exception because the result exceeds the pixel field's maximum. The mm direction can overflow its field the same way. Oversized results should be capped at each field's limit instead of crashing the form.

The conversion reads `_numConvMM` and, if non-zero, computes pixels from the dpi and assigns the rounded result straight to `_numConvPx.Value`. Otherwise it converts `_numConvPx` back to millimetres and assigns to `_numConvMM.Value`. Assigning a number above a NumericUpDown's `Maximum` throws, and the existing comment already says that any pixel result above 100000 does exactly that. The reverse path has the same exposure against `_numConvMM.Maximum`, which is probably lower, so a large pixel count at a low dpi can overflow it too.

I cap each assignment with `Math.Min` against the target control's own `Maximum` rather than a hard-coded 100000. That way the cap follows the designer settings, and it needs no try/catch that would leave the field stale. I also rewrite the comment to describe capping. Only the upper bound is handled, because that is the failure at hand. Tests should pin down that a large mm value at a high dpi sets the pixel field to its Maximum without throwing, that a large pixel value at a small dpi caps the mm field, and that in-range values still round to 0 and 1 decimals.